Two cleanup blocks dispose loLdcommon.moDataadapter without checking it first. If the adapter was never assigned, for example because the work failed early, cleanup throws a NullReferenceException. That exception hides the real error and skips disposing the connection. Cleanup should tolerate a missing adapter and still release the connection.

Both methods end with the same cleanup. It disposes loLdcommon.moDataadapter, sets it to null, then disposes gcConn and sets it to null. The comments say this runs on every exit, so it probably sits in a finally block. When moDataadapter is null at that point, the first call throws. The connection is then never disposed or cleared, and the new exception replaces whatever error sent control there. The adapter is probably null when a failure happens before it is created, but that needs a look in each try body.

I'm adding a null check before the adapter's Dispose call in both places. Setting it to null afterward is harmless either way. I'm not changing the order of the steps or moving the cleanup into a shared helper. The change stays small and the comments about the connection not being reusable remain true. gcConn is still disposed without a check; the comments say callers must supply a fresh open connection. A test should force a failure before the adapter exists and check two things: the original exception comes through, and gcConn ends up null.